A new untitled document ignores the configured default line ending. With the setting on LF, pressing Enter in a fresh document, whether at startup or after File > New, still inserts CRLF. New documents should use the configured default line ending, so users who want LF get LF from the start.

Right now FileOperations works out LineEnding from SettingsManager.Current.DefaultLineEnding. It does this in its constructor and again in NewDocument. Any value other than "LF", in any case, becomes CRLF. But the editor's EolMode is never set from that result, so what Enter actually inserts probably stays CRLF. The fix is to set _editor.EolMode to match LineEnding in both places. Opened files take their line ending from DetectLineEnding. Whether that path already sets EolMode still needs a look.

I'm also clearing ReadOnly when opening, reopening or creating a document, so a read-only state doesn't carry over to another file. Reopening the same file with a different encoding should keep its ReadOnly state, so that path saves and restores it. In the FileMenuTests test I set DefaultLineEnding to "lf". After File > New, I send a '\r' keypress and assert that the text is just "\n". The startup test covers the untitled document in the same way.